When a search returns no rows and the search text matches an order the operator's shop owns or shares, the screen asks "该订单尚无代工送件，是否送件？" (this order has no foundry submission yet; submit it?). It currently asks even when a foundry submission for that order already exists, which can lead to duplicate submissions. The prompt should appear only for orders that have no foundry project record yet.

Right now, when DtF comes back empty, the search text is non-empty and Operater.Function.G2 is set, the code looks up the order in c_customerorder joined to c_customerinfo. It filters only by orderId and by shop ownership, meaning shop_code matches or shareshoplist contains the shop code. If that finds a row, the operator is asked whether to submit. Nothing checks whether a record already exists in c_foundryprojecttable for that orderId. The message claims there is no foundry submission yet, but that is never verified. DtF being empty probably comes from other filters such as the date range or status, so an order that was already submitted can still get here.

I'll put the check into the same SQL as a "not exists" subquery against c_foundryprojecttable on orderId. That keeps it to one round trip and fits the existing pattern, where an empty order table already skips the prompt. I won't add a second query in C#. If a row exists, the order table is empty and the dialog is skipped as before. A test should cover three cases: an order with an existing foundry row gets no prompt, an order without one still prompts, and shop filtering is unchanged. Whether orderId types and collation match between the two tables still needs a look.